The handler for property changes on the reference chart's axes settings is named ReferenceAxesSettings_PropertyChanged1. That trailing "1" looks like a leftover from an IDE-generated stub. It breaks the pattern of the neighbouring handlers, such as ChartSettings_PropertyChanged, AxesSettings_PropertyChanged and ReferenceChartSettings_PropertyChanged, and it makes readers wonder whether a second handler exists. Give it a clean, consistent name, with no change in behaviour, as part of the wider naming tidy-up of unclear identifiers in the data management and helper code.

The class subscribes four handlers when the global data managers become ready. Two of them go on ChartSettings and its AxesSettings, and two go on ReferenceChartSettings and its AxesSettings. The same four are detached in Dispose. Only the reference-axes handler carries the odd "1" suffix. Its body checks RequiresDefaultCursorPositionCalculation(e), and that logic stays as it is. Renaming it to ReferenceAxesSettings_PropertyChanged matches the other three. I probably need to search the project to confirm the new name doesn't collide with an existing member in this class. If another method of that name already existed, that could explain why the suffix appeared in the first place.

The method name appears in three places: the += subscription, the -= detachment in Dispose, and the method declaration. All three must change together. If the subscription and the detachment ever referred to different methods, the handler would never be removed and the manager would leak. Because the handler is private, no other file should reference it, but a quick search is cheap. This fits the same cleanup as renaming mp to pluginCells and mtScv to testCell elsewhere. A useful test checks that disposing the manager detaches the handler: after Dispose, a change to ReferenceChartSettings.AxesSettings should no longer trigger cursor recalculation.